Elements, rows, regions and columns of a view each carry their own copy of the style name, the resolved style, and the HasStyle check. The code is identical in every copy, so any fix or change to style handling has to be repeated in each class and can drift. I want that behaviour defined once and shared by these view types, with no change to what callers see.

At the moment AbstractElement, DefaultRow, DefaultRegion and DefaultColumn each hold private styleName and style fields. Each also has the same virtual HasStyle, which is true when a style is set or the name is non-empty, plus the same virtual StyleName and Style properties. I plan to move these into one abstract base, AbstractStyleCapable, that implements CateStyleCapable. AbstractElement then derives from it and still implements CateElement, and the same goes for the row, region and column. Because the members stay public and virtual with the same bodies, overrides in subclasses should keep working.

The fields move to the base and stay private there, so every direct field access in the subclasses has to use the properties. In AbstractElement that is the constructor, which copies definition.StyleName through the StyleName setter. DefaultRow's copy method needs the same treatment for both StyleName and Style. Since the setter is virtual, a subclass that overrides it now runs during construction. That needs a check. The using of the Style namespace also goes from these files. Definitions are a separate case: they have no resolved style, so their shared base only returns null for Style. A test should confirm that HasStyle, StyleName and Style behave as before for each type, and that a copied row keeps both its name and its resolved style.